The enrollments-by-user form fails when the selected staff member's ID is larger than 32767. The ID is already held as an int, but it is parsed as a 16-bit value. Valid personnel IDs in that range should load their enrollments without an overflow error.

In EnrollmentsByUserForm, intPersonalID is declared as int. It is filled from btnPersonal.Tag, or from a default string from StringResources.Get when the trimmed tag is empty, through Convert.ToInt16. The comment next to it even says the ID must lie between -32768 and 32767. So any staff ID above that range throws an OverflowException before the query runs, even though the variable could hold it. The fix is to parse with Convert.ToInt32 so the conversion matches the variable's type, and to reword the comment to match. I'm leaving intOpE's Convert.ToInt16 alone, because group IDs are a separate concern.

Edge cases: an empty tag still falls back to the resource default, and a non-numeric tag still throws a FormatException as before. It probably also needs a look whether the query behind ENTGetMatriculasPorUsuario_Result expects a 32-bit personnel ID. A test should select a personnel ID above 32767 and check that the list loads. It should also check that the empty-tag default still works.